When a recording is replaced by data handed in through ClearData and AddDataPoint, playback misbehaves. The wheel rotation lists keep the old recording's values or fall out of step with the body data. Replacing a recording should give a clean loop with the wheels at rest.

ClearData currently empties dataPosition, dataRotation, dataTime and dataKeyframe, but it leaves the four wheel lists alone: wheelFLRotation, wheelFRRotation, wheelRLRotation and wheelRRRotation. AddDataPoint appends only position, rotation, time and keyframe. After a recording is replaced, the wheel lists still hold the earlier frames and are no longer index-aligned with the body data. Playback then poses the copy's wheels from stale angles. If the given data outruns the old recording, it probably indexes past the end of the wheel lists. The other reset path already clears the wheel lists, so a comment there points out that difference. Once ClearData matches that path, the comment no longer says anything true, and I'll drop it.

I'll clear the four wheel lists in ClearData. In AddDataPoint I'll append Quaternion.identity to each of them, because the caller passes no wheel data and a wheel at rest is the only sensible default. I could instead add wheel parameters to AddDataPoint, but that would change a public signature that callers use. A test should record, call ClearData, add three points, loop with AutoPlay, and then check that the front-left playback wheel sits at identity, the positions wrap, and no errors are logged.